The panel tests don't behave well as part of the whole suite. Each one is handed to a private background thread that lives for the entire run. A failure comes back re-wrapped in a fresh exception, and a hang blocks the caller forever. The test folder is left behind whenever a test throws, and the synchronization context the test installs stays in place afterwards. I want each panel test to run directly on the thread that runs it, with its original failure reported. Cleanup and the previous context should be restored whatever the outcome, so the tests coexist reliably with the other form-based tests.

Right now `Run` doesn't run the test itself. It queues a delegate onto a `BlockingCollection<Action>` drained by a single STA background thread that `StartUiThread` creates once for the class. The delegate creates the folder, shows a `Form` hosting a new `DualThumbnails`, installs `context`, wires up the event recorders and calls `test()`. It catches any exception into `error` and signals a `ManualResetEvent`. The calling thread waits on that event and, if something failed, throws `new Exception(error.Message, error)`. `Directory.Delete` only runs on the success path, and `SetSynchronizationContext(context)` is never undone on that long-lived thread.

The private thread was meant to stand in for the editor's UI thread. But Windows Forms under Mono runs one message loop for the whole process. So a separate thread pumping forms alongside whatever other tests do with forms is a source of trouble, not isolation. What the panel tests need is for form work not to overlap across tests, and that is a suite-wide concern rather than something this class can settle with its own thread. I'll add an assembly-level `Xunit.CollectionBehavior(DisableTestParallelization = true)` so tests take the loop in turn. With that guarantee in place, the dedicated thread buys nothing, and `Run` can do the work inline on the test's own thread.

I could have kept the worker thread and only fixed the cleanup and error handling. That still leaves two threads touching Windows Forms, and a wedged test still blocks `done.WaitOne()` forever with no timeout. Running inline also lets the original exception propagate with its real type and stack. The wrapping currently hides assertion types behind a plain `Exception`.

The edge cases concern state that leaks between tests now that they share runner threads. I'll save `SynchronizationContext.Current` before installing `context` and restore it in a `finally`, so a later test on the same thread doesn't inherit the test context. `Directory.Delete(folder, true)` moves into that `finally` too, so a failed test doesn't leave page images that the next test's `Directory.CreateDirectory` would silently reuse. The `using` on the host form still disposes it before cleanup. The load's progress is expected to come back through `context` to the test's thread, which pumps its messages. That pumping probably happens inside the test bodies or helpers, and that still needs a look, since they previously assumed they were on the STA worker. The thread no longer has `ApartmentState.STA` set explicitly, so I should check whether anything relies on STA under the runner.

For verification, the existing tests should keep producing the same event sequences: "add", "start", "progress", "completed" and so on. A deliberately failing assertion should now surface as its own exception type rather than a wrapper. After a failing test, the folder should be gone and `SynchronizationContext.Current` should be back to what it was before `Run`. Running the full suite should show the form tests no longer interfering with one another.